When a message is kept for series A or B but the additional criterion rejects its value, the Excel export writes that value as NaN into the sheet. The export should leave that cell empty instead, so the spreadsheet stays clean for charts and formulas. The rest of the row, its timestamp and message text, should still be written.

The export builds two sheets, "A" and "B", from ParsedNmeaMsg.msgs_A and msgs_B. Each row is an anonymous object with Time, Value and Message, and Value is passed straight through as paramValue_A or paramValue_B. When the additional criterion drops a value, it is probably stored as float NaN while the message itself stays in the list. MiniExcel then writes that NaN into the cell, and a NaN in a numeric column is unwelcome in Excel. I could filter those rows out, but the message and its time are still useful, and the test already expects both GGA messages on sheet A. So I map NaN to null by projecting Value through a small helper that returns float? and yields null for NaN. MiniExcel should write null as an empty cell. Sheet B gets the same treatment for consistency.

The existing test needs to exercise the drop. I will turn on criterion A with index 2 and value "N" and feed GGA1, VTG and GGA2S, where GGA2S presumably fails the criterion. The test then pins down three things: the messages and times on sheet A are unchanged, the Value column reads 5545.1 for the first row and null for the dropped one (rounded, because of float-to-double noise), and sheet B still has its single value 10.2.